The export code in the MindManager Player add-in has collected clutter that makes it hard to read and review. In the export routine, a message string is declared but never set, and the SWF branch tests it only to make the same call either way. The link-rewriting helper uses an unclear flag name and copies the document path into a local variable for no reason. I want these tidied so the code says what it does. Nothing should change in behaviour: SWF and PDF exports and the rewriting of relative hyperlinks must produce exactly what they produce today.

In the export routine, `message` is set to `String.Empty` and never assigned again. The "swf" case branches on whether `message` is empty, but both arms call `DocumentGenerator.CreateSWFfromMapXml` with the same source, filename and player path. The condition can never matter, so I'll drop the variable and keep a single call. The `player` path and the "pdf" branch stay exactly as they are.

In `ResolveDocumentXmlforRelativeLinks`, the loop over `_acceptedUri` sets a boolean called `fbc` when the node's Url contains one of the accepted URIs anywhere in the string. I can't tell from the name what it means, so I'll rename it `hasAcceptedUri`. The logic stays the same, including the `IndexOf(uri) >= 0` test, which matches anywhere and not only as a prefix. That is how "notes.txt#top" stays relative, and it must not become a StartsWith check. Inside the `!hasAcceptedUri` block, `docpath` is only a copy of `pDocumentPath`. I'll pass `pDocumentPath` straight to `Path.Combine` and reword the nearby comment to say "folder" instead of naming the old local.

The edge cases carry over unchanged. When the document has never been saved, `pDocumentPath` is empty, so `Path.Combine` returns the Url as it is, and the node is still marked `Absolute="true"`. I'm not fixing that here, because this is a cleanup with no change in behaviour. The AddInFramework progId helper gets the same treatment: `temp` and `result` hold the same value, so I'll work on `result` alone. The rule that drops the last dotted segment only when the dot index is above 0 stays as it is.

To confirm nothing moved, a test should take a map with links like "notes.txt", "notes.txt#top", and one holding an accepted URI such as "http://…". It should check that the rewritten XML is the same before and after, once with a saved document path like "D:\Data" and once with an empty one. Another check should run an SWF export and confirm `CreateSWFfromMapXml` still gets the sys\MindManagerPlayer.swf path. For the progId helper, inputs with a trailing segment, with no dot, and with a leading dot should return the same results as before.